When a booking is imported, a container whose carrier type code starts with "40" (for example "40HQ") gets 1 TEU instead of 2. Forty-foot boxes are undercounted in both the per-container TEU and the per-type totals. Any code containing "40" should count as 2 TEU.

Right now Teu starts at 1 and becomes 2 only when ContainerTypeCode.IndexOf("40") > 0. IndexOf returns 0 for a match at the very start, so "40HQ" misses and stays at 1. Only codes with "40" past the first character, such as "X40", get 2. Most forty-foot codes begin with "40", so this is exactly the case that fails. The fix is to test >= 0, so any occurrence counts. A Contains check would do the same thing, but keeping IndexOf keeps the edit small. It also matches the twin import path, which has the same > 0 test on its booking container code and needs the same fix. The comment next to the check describes the current behaviour and has to be rewritten too.

Codes without "40" still give 1, so "20GP" and "22G1" are unchanged. Codes like "45G1", which have no "40", probably also stay at 1; whether that is correct is a separate question I'm leaving alone. The test data should use a "40HQ" container mapped to 40HC. It should assert TEU 2 on that row and 1 on the 20GP row, and the job-level totals should rise to match.